Several pages set keyboard return-key and submit options that the custom controls' enums do not define: a Next key on entries and autocompletes, and a Done key and a "do nothing" submit option on the plain controls. The project should build, and these fields should behave as the pages intend.

Right now EntryKeyboardButtonType and AutocompleteKeyboardButtonType stop at Search=0, Save=1, Done=2, so there is no Next. KeyboardButtonType has only Search and Save, and SubmitActionType has only OnlyButtonTap and OnComplete. The medication search pages ask for a Next key, and the note-style inputs ask for KeyboardButtonType.Done with SubmitActionType.None. None of these resolve. I add each missing member at the end of its enum. The explicit enums get Next = 3, and the implicit ones get Done and None in the next free slot. That way Search, Save, Done, OnlyButtonTap and OnComplete keep their current numeric values, in case anything stores or casts them. I also fix the summary comment, which would otherwise still claim these enums lack Done and None.

The renderers that turn these enums into native return-key types and submit handling probably switch over them, so they still need a look. Next must map to the platform's next action. Done on KeyboardButtonType must map like the entry version. None must leave submission alone, not fall into a default case. Callers that use members that never existed (Sent, Search as a submit action, CommandAction, ListFilter, Unfocus) move to real ones. A test should pin the numeric values of the existing members and check that each new value reaches the native keyboard.